The Ten creature tags itself, the jump effects it spawns and the eggs it lays with unit-kind numbers from its own local naming. It also checks its locked food target against that same naming. The rest of the game identifies units by the shared kind constants. So a Ten's kind, its effects and its eggs may not be recognised as what they are, and it may fail to play its eating behaviour on real food. Every kind value the Ten writes or compares should use the same shared kind values as the rest of the game.

Right now CUnitTen takes every unit-kind number from CUnitBase.ActionUnitKinds. The constructor casts ActionUnitKinds.TEN into miUnitKind. The two spark effects it spawns while eating get ActionUnitKinds.JUMPEFFECT. The egg created in the birth branch gets ActionUnitKinds.TENDAMA. When the Ten reaches its locked food, it decides whether to animate eating by comparing mpLockFoodRef.miUnitKind against FRUIT_BORED, SHITAI, POISONTROOM and POISONTROOM_INTHEFRIDGE. Whatever else reads miUnitKind probably keys off the CDefines values, so any gap between the two sets means a Ten, its effects or its eggs are misclassified. It also means the eating branch may never match a real food unit.

I am replacing each enum cast with the CDefines constant that carries the same meaning. TEN stays TEN. The effects become EFFE, the egg becomes TAMAGO, and the food check becomes HANA, SHITAI, KONOHANA and NAWATE. Three of those food kinds, HANA, KONOHANA and NAWATE, match what the sibling creature class is being moved to, but that class does not check SHITAI. That class still also accepts the literal 60, and I am not adding 60 here, because the Ten never checked for it. I could instead renumber ActionUnitKinds so its members equal the CDefines values. But that would keep two names for one value, and the other unit classes are also moving to CDefines. One source of truth is simpler to keep consistent.

Only the kind values change. The effect's miUnitKind2 stays 291, with size 1.0 and alive count 0, and the egg still takes miUnitKind2 from CharPara.mpParams[miUnitID].miKindOfEgg. Whether anything else in the project still relies on ActionUnitKinds needs a look before that enum is left or retired. I also need to check that HANA, SHITAI, KONOHANA and NAWATE really are the kinds food units are created with. The mapping of the old names, such as POISONTROOM to KONOHANA, is not obvious from the names alone.

A test should pin down four things. A freshly built CUnitTen reports CDefines.TEN. A Ten standing at a food unit of each of the four kinds goes into its eating animation. The effect spawned during eating has kind EFFE with miUnitKind2 of 291. An egg produced by the birth branch has kind TAMAGO.